In the handbook panel, the field that holds the armor attribute's point display is called HJObj. That name is unclear next to its siblings HPObj, ATKObj, DodgeObj, RecoveryObj and MoveSpeedObj, which all name the stat they show. Please give it a name that plainly says armor. The panel should look and behave exactly as it does now, including which UI element is found.

SPUI_HandBook keeps one private GameObject per zombie attribute. It finds each one with GetbyPath under AttributeInfo and fills it through SetLevel from the current zombie's values. The armor slot is stored in HJObj, found at "LB_HJ/Point", and filled with currentZombie.Armor. Every other field is named after its stat. HJObj is the odd one out: a reader can only tell it means armor by following it to the SetLevel call. I'll rename it to ArmorObj so it matches both the stat and the other fields.

This is a name change only. The field is private, so the work stays inside this class: the declaration, the assignment in the setup code, and the SetLevel call. I'll leave the path string "LB_HJ/Point" as it is, because it points at a node in the UI hierarchy. Changing the string would stop the lookup from finding that node unless the prefab were edited too, and that is out of scope. The only real risk is a reference I miss, and the compiler would catch it. Nothing new needs testing beyond confirming that the armor level still shows in the handbook.